In the main window, three things misbehave when databases are opened. A database whose name ends in upper-case ".MDB" is refused: an error is shown and the file dialog comes back, even though the file is a valid Access database. Picking a database a second time in a session leaves the zones from the first pick in the shared zone list, so every zone appears twice or stale zones linger. The survey forms opened by the cross-check handlers are never disposed after they close. Extensions should match regardless of case, each pick should show only its own zones, and closed forms should be released.

Three problems are bundled here. `ShowForm` calls `form.ShowDialog()` and leaves the form alive. The comment on it says the form is not disposed, so every cross-check run leaves four dialogs for the finalizer. Both file-pick handlers, `toolStripMenuItem1_Click` and the handler that runs `TTMS`, test `FileName.EndsWith(".mdb")`. That overload compares case-sensitively, so `.MDB` falls into the error-and-retry loop. Both handlers then read `Select * from [Zone]` and append each row to `MyClass.Global.ListZone`. Nothing clears that list, so a second pick stacks its zones on top of the first pick's.

For disposal, I wrap the form in `using (form)` inside `ShowForm`. Every caller hands over a freshly constructed form and resumes only after it closes, so this is the one place that needs to own the lifetime. The survey forms share a single Font from their base form. Under Mono a form's finalizer must not free that Font, and the base form's header comment says the shared Font is there for exactly that reason. That comment claims Index never disposes the forms, which becomes false, so it needs rewording to say that not every form shown is disposed. I should also check whether anything reads a survey form after `ShowForm` returns, since the form would now be disposed at that point. The handlers appear to read only the Global results.

For the extension, I pass `StringComparison.OrdinalIgnoreCase`. Lower-casing the path first would also work, but the overload states the intent directly and avoids culture-sensitive casing. For the zones, I call `Global.ListZone.Clear()` right before each fill loop. If I cleared at the start of the handler instead, a cancelled dialog or a refused file would wipe the list from the previous database, which is still open. Clearing just before the fill keeps the old list until a new one actually replaces it. In the `TTMS` path the zone read happens after the `changeBank_*` inserts, and that order is unchanged.

Comments on both the extension check and the zone fill currently describe the old behaviour and need updating. Separately, the validators and their tests are changing alongside this. They now collect accepted rows into the detail lists and use already-parsed type codes instead of reparsing, but that work lives elsewhere. For this file, a test should confirm three things: an upper-case `.MDB` path is accepted, picking the same database twice leaves `ListZone` with one entry per Zone row, and a form passed to `ShowForm` reports `IsDisposed` after it closes.